The startup and message-handling code in the card reader wrapper uses vague local names. The loop variable that walks the running processes is called `clsProcess`, which reads like a class name. The parsed JSON coming from the Chrome app is called `obj`, which says nothing about what it is. Anyone reading the save-to-card branches has to work out what `obj` holds. Please give these variables names that describe their role, so the code is easier to follow and maintain. This is a readability cleanup only, and behaviour must not change at all.

At startup, this constructor goes through `Process.GetProcesses()` and kills any other process named "cardreader" whose `Id` differs from the current process. The loop variable for that is `clsProcess`. After that, a background thread reads messages from Chrome through `ReadChromeApp()` into a `JObject` called `obj` until it returns null. Each message is checked for `obj["command"]` equal to "savetocardreader" and read for `obj["cid"]`. The logic is fine. The names are the problem. A `cls` prefix suggests a type, and `obj` hides the fact that this is an incoming Chrome message.

The plan is a plain rename: `clsProcess` becomes `process`, and `obj` becomes `message`. I considered moving the `JObject` declaration inside the thread lambda, because it is only used there. But `obj` is declared at method scope and captured by the closure, and moving it changes structure. That goes beyond a naming cleanup, so the declaration stays where it is. I also thought about whether `process` could collide with anything. `Process` is the type, and C# is case-sensitive, so `process` is fine as a local. `current` stays as it is, because it already reads clearly. `message` needs a check too: nothing else named `message` should be in scope inside the lambda. `messageTime` is a different identifier, so it does not conflict. The catch block that follows the try might bind an exception variable, which probably isn't `message`, but I still need to look.

Every use of `obj` has to change together. That covers the while condition, all three "savetocardreader" comparisons and both `cid` reads. If one is missed, the build breaks, and the compiler will catch it. There are no external callers, because these are locals. No new tests are needed. An existing run of the save flow should behave the same with a card inserted, with the card removed, and within the 500 ms window after the last save.